The project does not build: the step-stage enumeration is declared in two places with different members. Separately, when the thermal load readout switches between bold and regular, its typeface changes as well. It should build, and only the weight should change.

This file declares StageDefn and StageStepDefn inside the class. The other file, probably another part of the same class, has its own StageStepDefn with only NotActive, MeteringComplete and UserEntry. I'll merge all the step members into that one declaration and delete both enums here. StageDefn looks unused, but I need to check that nothing still refers to it. Reset is an alias of NotActive, so code that compares against either one still works. I also need to make sure the ordering change (MeteringComplete now sits after LTVLightedLTFDelay) doesn't matter, i.e. no code stores or compares the numeric values.

The font bug comes from FontFamily.ToString(). It returns a descriptive string rather than the bare family name, so building a Font from that string most likely falls back to a default family. FontFamily.Name gives the real name. A test should push m_ThermalLoadValue above _thermaLoadWarn and back below it, and check that dspThermLoad keeps its family and size and that only the style changes.